The distribution data layer's Motivo class cannot read motivos today. ReturnChild, List and Search all query a table named tblmotivos, which is not the table name the database uses for motivos, so these calls fail instead of returning records. Several other distribution data classes have the same kind of mismatch and are being aligned with the real schema. The goal is for listing motivos, searching one by IdMotivo, and loading them as child relations to work against the actual database table. The class also carries an unused import that should be tidied away.

Right now the Motivo DAL builds its SELECTs by hand. ReturnChild filters with IdMotivo IN the key array, List selects everything, and Search matches a single IdMotivo. All three name tblmotivos. The table in the database is tblmotivo, singular, so every read path breaks at the SQL level before SqlList or SqlSearch can map anything. The column name IdMotivo appears to be right. Only the table identifier is wrong.

The fix is to point all three queries at tblmotivo. I'm not adding a shared constant or touching the mapping code. The neighbouring DAL classes hard-code their table names inline the same way, and I'm correcting PedidoMovil, DetPedidoMovil, Traspaso and the vendedor class alongside this one. Introducing a different pattern for just one class would be inconsistent. The statement that imports Data.DbContext looks unused here, so I'm dropping it. I should confirm the class still compiles without it, in case some type from that namespace is actually used.

I should also check whether any insert, update or delete in this class names tblmotivos, either in literal SQL or through a stored procedure. Those code paths are outside what I'm editing, so they need a look. A test should call List and confirm it returns rows without a SQL error. It should call Search with a known IdMotivo and get the matching entity back. It should also go through ReturnChild, ideally via an entity that loads Motivo as a relation, and check that several keys all come back.